On disc images larger than 4 GB, the Sly 1 ISO detector gets the executable's byte offset wrong when SCUS_971.98 sits far into the disc. It then rejects a good image or points extraction at the wrong place. The offset must be correct for any sector, and the detection result's field names should read clearly for callers.

The detector multiplies ExtentSector, a uint, by SectorSize and stores the result in a long. The comment claims this happens in 64-bit arithmetic, but the comment is wrong. SectorSize is probably a const int. A constant 2048 converts implicitly to uint, so the product is uint times uint and wraps at 2^32. Widening to long only happens after the wrap. Any sector from 2,097,152 upward (2,097,152 × 2048 = 2^32) gives a wrapped offset. The ELF magic check then reads the wrong bytes and reports an invalid executable. I will cast ExtentSector to long before the multiply, which makes the intent explicit, and correct the comment to match. The media extraction service has the same pattern with sector * SectorSize, so I will make its SectorSize a long and update its comment.

While I am here, I will rename the result fields IsSupported to IsValid and ExecutableSize to ExecutableLength. Every consumer of the result record still needs a look so it compiles against the new names. A test should put the executable sector just past the 4 GB boundary, for example 0x200020, and assert that ExecutableOffset equals that sector × 2048 as a long and that the image is accepted.